The open activity's container offers no way to read an atom's listed property values by id, or to apply edits coming from the front end. Editors need to fetch values and push changes, such as a button's label or hidden flag, through the design layer and resolve that service from the activity scope.

Today the design module's Load registers only the symbol, image and video tool providers, each per lifetime scope. It has nothing for atom properties. The new property service and its reflection-based accessor exist as types, but resolving the service from the activity scope would fail until the module registers them. I register the accessor and the service against their interfaces as plain registrations, with no InstancePerLifetimeScope. They hold no state beyond their dependencies, so a new instance per resolve is fine. The service needs an IAtomLookup. That comes from the window host, which registers it, not from this module. I also widen the class summary so it names the property service along with the tool providers.

A test should resolve the service from the scope and check several things. A button's Text and a string "true" for Hidden are applied, with the "true" converted to the property's type. A change for an unknown id is skipped, so only the button comes back. A lookup for an unknown id gives null. A page reports its type name and a BgColor value.